When a phone stops registering, the user's presence should eventually go to Offline. Today nothing happens: the phone-offline timer is never restarted when a registration or call arrives, and its expiry does nothing. For users whose presence comes only from the phone, presence should drop to Offline once the configured offline period passes without the phone being seen. This should behave the same way an unregister does.

At present ResetPhoneOfflineTimer has an empty body, and so does OnTimer. As a result OfflineTimer never gets rearmed, and expiry has no effect, so a phone that quietly vanishes leaves the user's presence stuck. To fix the reset, I take GetPhoneOfflineTimer() in seconds and call OfflineTimer.Change with that value times 1000 as a one-shot due time, with period Timeout.Infinite. When the value is 0 or less I pass Timeout.Infinite, which stops the timer. Each registration or call pushes the deadline back. The arg_bSetPresence parameter goes unused for now.

In OnTimer I follow the handling of a non-register f-presenceCommand rather than building a separate path. First I cast this to ComputedUser, and I bail out if the user isn't enabled, doesn't allow presence modification, or has no Presence. If GetPhoneOnlyPresence() is true, I clear the published presence with PublishPresence(null, true) and then publish Offline. I log success or failure. Otherwise I only log that presence is left alone. The reload logic elsewhere disposes UserList and re-creates users, so a timer can still fire on a stale user. The Presence null check covers part of that case, but the timer's disposal probably needs a look. A test should check three things: reset with 0 never fires, a positive value fires once and publishes Offline only for phone-only users, and a reset before expiry postpones it.